Every live asset kind that watches a file (animation curves, paths, shaders) carries its own copy of the same polling logic: record the time the asset was added, check the file's modification time, read it, move the stored time forward, then parse, with the same failure messages in each. The copies invite drift and make new kinds tedious to add. Each kind should only describe how its text becomes what the client receives. Behaviour must stay as it is: only edits after adding are sent, and a file that fails to parse isn't retried until it changes again.

Today LiveAnimCurve's constructor sets name and path itself and stamps time with the current UTC time in milliseconds since the epoch. Its update override asks GmlLiveServer.timeOf for the path. On 0 it calls cantCheck and returns null. If the stored time isn't older, it returns null. Otherwise it reads the text, printing "Couldn't retrieve contents of …" on failure. It records the new time before calling read, and a throw from read prints "Couldn't parse …" with the error. LivePointPath and LiveShader repeat nearly all of this, and the shader's version also walks several files and takes the newest time.

I'm moving all of it into LiveAsset. The base constructor sets name, path and the start time. A newContents method takes a list of files and returns their contents only when something is newer, and the base update handles the one-file case and passes the text to parse. With that in place, LiveAnimCurve's constructor only calls the base constructor and keeps its own clamp of steps to at least 1. Its update goes away, and read becomes an override of a base hook, which probably gets called from parse inside the same try/catch. I could have left each kind's update and shared only small helpers, but then the ordering rule (advance time before parsing) would still be repeated in every class. The shader's multi-file case fits newContents directly. LivePointPath's yy/gmx choice probably moves into the base as readYY and readGmx hooks. LiveRoom keeps its own constructor, and I should make sure nothing there depends on the old overrides.

Tests should pin down the following. An untouched curve file yields nothing. An edit yields one result, then nothing. An unparsable edit prints once and isn't retried until the file changes. A missing file goes through cantCheck. A steps value of 0 still becomes 1.